Additive scenes loaded through Addressables are unloaded only through the SceneManager. Addressables never gets told the scene is gone, so the handle from each additive load is never released, and its reference counts and bundle memory stay held. Unloading an additive scene that was loaded through this service should release what Addressables allocated for it.

The load path switches on LoadSceneMode. For Single it clears loadedAddtiveScenes, and for Additive it records the Scene. The load result, `operation`, is probably a SceneInstance coming back from Addressables.LoadSceneAsync, but only the Scene is kept. The unload path removes the scene from the list before awaiting, which keeps the list consistent under cancellation. It then calls SceneManager.UnloadSceneAsync directly. That drops the scene but never releases the Addressables operation handle, so its bundles and ref-counts leak.

I'll keep a dictionary from Scene to SceneInstance alongside the list. It gets filled on additive load and cleared on Single load, just like the list. On unload I remove the entry before awaiting, for the same cancellation reason. If an entry exists, I call Addressables.UnloadSceneAsync with the instance and return. Otherwise I fall back to SceneManager, so scenes added some other way still unload. I use a separate dictionary instead of changing the list's element type, because other code probably reads loadedAddtiveScenes. One gap: clearing the dictionary on a Single load doesn't release those handles. I should check whether Addressables handles that on its own. A test should load an additive scene, unload it, and check that the handle is released and the dictionary entry is gone.